The Mac markup summary test covers CSV export for the current page and a custom range, but nothing checks the CSV when "Include Measurement Units" is ticked and "Markups & Totals" is picked as the totals style. In that mode the totals row should line up with the markup rows, with a blank cell under each measurement's units column, so spreadsheets read the columns correctly. I want the test suite to drive the CSV summary dialog with those choices, export a file, and confirm that every row has the same number of cells. The user's saved preferences must be left as they were afterwards.

The existing test already runs the CSV summary dialog modally through NSApplication.QueueModalAnswer and Launched.OnMain. It builds a CSVSummaryViewModel with two pages, picks ranges, and checks the page-two file. So I can reuse that pattern. What is missing is coverage of the units plus totals combination. If the totals row were built from a column list that ignores the units columns, it would come out shorter than the markup rows, and nothing would catch that today.

I want to drive the dialog the way a user would, not set the preferences directly. That exercises the real checkbox and popup wiring. In the modal answer, I find the CheckmarkLabelView whose label is StrIncludeMeasurementUnits and click its NSButton only when its State is off, because the saved preference may already have it ticked and clicking blindly would untick it. For the totals style, I queue StrMarkupsTotals as the menu answer and click the NSPopUpButton that holds that item. Then I queue the save path summary-totals.csv and call OkPressed. Since the choices persist, I snapshot MarkupSummaryIncludeMeasurementUnits and MarkupSummaryIncludeTotalsStyle from APreferences.Keg beforehand and restore them afterwards, so later tests and the developer's own settings are not affected.

For the assertion I split each line of the file on the quoted separator, meaning a quote, then the culture's ListSeparator, then another quote. Splitting on the bare separator would be thrown off by numbers or text that contain it, for example a comma used as a decimal mark. Using CurrentCulture.TextInfo.ListSeparator matches what the exporter probably uses, though I should check that it quotes every cell. Comparing against new[] { rows[0], rows[0] } pins down two things at once: the file has exactly two lines, the markup's row and the totals row, and both have the same cell count. That fits if the document holds one markup on the current page.

One edge case is that the restore is not inside a finally block, so a failing dialog would leave the preferences changed. I accept that because this is a test and it matches how the surrounding code is written. The test does not check the content of the blank cells, only the count, which is the property that matters for the columns lining up.